The deploy test class has private helpers that write an operation's marker through the management dashboard and wait for the disk service to finish it. A new cloud test, which runs an instant deploy of a dictionary item to a live environment, first has to import that item from disk into the development site the same way. Other test classes cannot reach these helpers. That ability should belong to the test site itself, so that any test can run a disk operation and wait for it without copying the polling logic.

Right now the language tests rely on two private methods. Trigger deletes data/deploy-complete, posts the operation to the dashboard's TriggerOperation endpoint, asserts that the post succeeded, and then polls every 250 ms for up to 60 seconds. The poll ends when deploy-complete appears, and it fails early if deploy-failed shows up, using that file's text as the failure message. Command builds the signed-in POST with the JSON body {"operation": ...}. Apart from this class's Dashboard path, both methods only use public members of _site (Folder, Client, SignedIn, Output), so little else ties them to this class. The new instant-deploy test on the cloud side needs exactly this behaviour on its development site before it calls the backoffice InstantDeploy endpoint.

I'm moving both methods onto Site, as RunOperation and Operation, rather than making them protected in a base class or copying them. The tests already hold Site instances, sometimes two per test, and the marker path depends on the site's own Folder. Operation becomes public because Dashboard_refuses_to_write_other_markers needs the raw response, not the waiting, so it can assert BadRequest with "Operation not recognized." for deploy-complete. The remaining tests call _site.RunOperation("deploy-export") and _site.RunOperation("deploy"), and the assertions around those calls stay as they are. The dashboard path that Command built from Dashboard has to be available in Site as well. After the move, the Encoding and Thread usings here are probably unused.

The behaviour must not change: the stale deploy-complete is deleted before the post, the post's failure message carries the site output, deploy-failed is checked on each pass, and the 60-second limit still applies. Once the dashboard tests and the new cloud test both use the helper, that shows it is shared correctly.